The options screen's setup code uses local variable names that say nothing, or the wrong thing, about what they hold. The "OPTIONS" heading is held in `backText2`, as if it were a second back label. The controls and sound icons are `optionsproericon` and `optionsproricon`. The music and sound-effects labels are `optionsprotext_ads` and `optionsprotext_giftcard`, as though they were about ads and gift cards. Anyone changing this layout has to work out what each variable really is before touching it.

These locals should be renamed to describe their content. The screen must look and behave exactly as it does now.

The screen-building method creates each element as a local. It makes a sprite or text instance, then sets kerning, scale and alignment, calls `updateText`, and places it by percentage or pixel offset. The code itself works. The problem is that several names look copy-pasted from unrelated screens. `backText2` holds the localized "OPTIONS" title, not a back label. It is also the parent of both `leftoptionsicon` and `rightoptionsicon`, so a reader sees the side icons attached to something that sounds like the back button. `optionsproericon` loads `controls_icon.png` and `optionsproricon` loads `sound_icon.png`. `optionsprotext` shows `OPTIONS_SOUND`. `optionsprotext_ads` shows `OPTIONS_MUSIC`, and `optionsprotext_giftcard` shows `OPTIONS_SOUND_FX`. Those last two names point someone hunting for ad or gift-card code straight to a music or sound-effects label.

I'll name each variable after what it displays: a title text, a controls icon, a sound icon, and a sound, music and sound-effects text. I'll use camelCase for these. The file already mixes styles (`optionstext_sensibility`, `optionstext_shigh`, `helptutorial`), but I'll only touch the names that are actually misleading. Renaming every local would turn a clear fix into a noisy reformat that is harder to review. The fields `but_music` and `but_soundfx` already say what they are. They may also be referenced from elsewhere in the class, so they stay as they are.

Every variable I'm renaming is declared with its type inside this method, so its scope ends there. No other file or inspector binding can depend on these names. The catch is inside the method: each later use has to be updated too. For the title, that means its own property setters plus the two `.parent = ...` assignments on the side icons. If I miss one of those, the code either won't compile or would keep parenting to a stale name. So I'll rename each variable everywhere it is used in one pass, not by hand line by line. I'll also check that no new name clashes with an existing local or field; something like `soundText` needs a quick search.

Nothing else should change. The localization keys, textures, fonts (`dimbo_orange` and `dimbo_red`), kerning and scale values, alignment modes, and the position calls like `xPercentage(0.5025f, UIxAnchor.LEFTEDGE).yPercentage(.51f)` all stay exactly as they are. I'll also keep the statement order the same. Creation order in a UI toolkit can affect draw order, so reordering would not be a safe cleanup here.

The same kind of vague naming probably exists in the other screen scripts set up in the same style: game over, level select, store, credits and HUD. Names like `timerText1` for a play-again label, or `redFont2`, are worth fixing in the same pass so the codebase ends up consistent. Each of those renames is equally local and carries the same risk of a missed later use.

No logic changes, so there is no new behaviour for a test to assert. The check is that the project still compiles and the options screen renders the same as before. That means the title with its two flanking icons, the controls row, and the sound, music and sound-effects labels in the same spots. Both audio toggle buttons should still respond. If there are screenshot or layout tests for this screen, they should pass unchanged. That is the real guard against a rename that accidentally swapped a reference.